The managed wrapper classes reach every native entry point (network interface queries, vector helpers, address conversion, audio device and stream calls, configuration codec calls) through a holder class called Module1. The name says nothing about what the class contains, so anyone reading or maintaining the interop layer has to guess at its purpose. The native calls should be grouped under a name that clearly marks them as native interop. Runtime behaviour must not change.

Today the albetecNetworkInterfaceInfoImp constructor calls Module1 to read the interface identifier, display name and loopback flag into fields. It then fetches the address vector, iterates from 0 up to pbVectorLength, converts each entry with nativeAddressToManagedIPAddress, and releases the vector. Each result code goes through albetecSystemImp.checkError. The constructors and methods of the audio device info, audio stream, system and configuration codec classes use Module1 in the same way. Nothing is functionally wrong here. The problem is that the unclear class name hides the role of the class at every call site.

I plan to give the native entry points a descriptive home called NativeMethods and point every caller at it. The type itself probably needs a rename or a move, and I will check how it is declared before deciding. A wrapper or alias that keeps Module1 alive next to the new name would leave two spellings for the same calls, so the old name should go entirely. That makes this a mechanical change across every file that uses the native layer. Any call site I miss becomes a compile error, which conveniently finds it for me. I should also search the project for reflection or string-based references to the old name.

Inside this constructor, only the qualifier on each native call changes. Argument order, pointer handling, the reset of str to null between calls, and the releaseObject call on the vector all stay exactly as they are. The raw retain-count increment at byte offset 24 in the configuration codec code also keeps its existing arguments. The first check is that the whole project builds. After that, a test that builds interface info objects should confirm that the id, name, loopback flag and address strings match what they were before.